In the compare-model window, the code that gathers the three matching checkboxes and passes them into pair detection calls them "size", "location" and "parameters". What they probably control is how loosely files are allowed to match when pairing: exact, partial or fuzzy. Anyone reading or maintaining the detection path is misled about what the options do, and mistakes in argument order get easy to make. The names through this window's detection path should describe what each flag really means. Detection results and the skip-if-unchanged caching must not change.

Today the window reads linksCheck, sizeCheck, locationCheck and paramsCheck into locals named links, size, location and parameters. In mode 0 it builds a cache key from the paths and these flags. If the key differs from _detectKey, it queues DetectPairsDocumentCore on the Revit task queue, which calls CompareEngine.CompareFolderTrees. In the other modes BuildPairsFrom builds a larger key that also includes perFolder, latestOnly and oldBack. It then runs DetectPairsFromFiles on a pool thread, which calls either CompareEngine.MatchSubfolders or MatchFileLists, depending on perFolder & latestOnly. The same three booleans are threaded through every one of those calls.

The problem is naming, not behaviour. The three flags reach matching functions. From what I can tell they decide which kinds of name match are allowed when pairing files, not whether size, location or parameters get compared. I still need to look at the engine's signatures to confirm how it interprets each argument. The current names suggest a different feature, and when three adjacent bools carry misleading names, a future edit could swap them without anyone noticing.

I'll rename them to allowExact, allowPartial and allowFuzzy all the way through this file: the locals in the detection entry point, the parameters of DetectPairsDocumentCore, BuildPairsFrom and DetectPairsFromFiles, and the arguments in each call. One option is to rename the checkbox controls too, but those names come from the XAML side. Touching them widens the change into markup and anything else that refers to them, so sizeCheck, locationCheck and paramsCheck stay as they are for now. Another option is to bundle the flags into a small options type. That would change the engine's call surface too, and this change stays within the window.

Order is what matters. sizeCheck maps to allowExact, locationCheck to allowPartial and paramsCheck to allowFuzzy, and that mapping has to hold at every hop. I also keep the order the values are concatenated into both cache keys. The key strings then come out identical for the same inputs, so the "don't redetect if unchanged" checks against _detectKey keep working the same way. Only the identifiers change. ToString on the bools and the separator calls stay as they are.

Nothing outside this file should need an edit, because every renamed parameter is private to the window. The CompareEngine calls keep their positional argument order. The lambda queued on _revitTasks and the Task.Run closure capture the renamed locals directly. I need to make sure both closures capture the new names and that no leftover reference to the old names still compiles by accident, for example a field with the same name.

A test should pin down that detection output is unchanged for each checkbox combination, in document mode and in single-file and folder modes. With only one checkbox ticked at a time, the engine should receive that flag in the matching position. Running detection twice with the same inputs should still skip the second run.